The fingerprint manager's forms are hard to read and maintain because of leftover names. Click handlers are still called button1_Click, button2_Click and button3_Click even though the buttons they serve have meaningful names. A misspelled capture helper is called CaputuraTemplate. Locals have vague names like d and cont. There are also unused locals and a throwaway utility instance. I want these names cleaned up so the code says what it does, with no change in behaviour. The tests that invoke handlers by name must keep passing against the clearer names.

The recognition form works, but it reads poorly. The constructor and ExportData both build an INIT_INFO_0 called d, set TemplateFormat to 1 and pass it to SetInitInfo. The loading routine and the lookup that returns a single integer both name their OleDbDataReader cont, which suggests a counter rather than a reader. The capture wrapper is spelled CaputuraTemplate. It declares ret, assigns the result of m_UCBioAPI.Capture to it and returns it, with nothing in between. The lookup method creates a FIR_TEXTENCODE named fir that it never touches. The export path creates a new GerenciadorDigitaisUtil only to call GravarArquivo, even though the form uses grdUtil elsewhere. The search button's handler is still button1_Click.

None of this is a bug. It is naming debt left over from the designer's defaults and from quick edits. The cost is real, though. Anyone following the Click wiring in the designer file sees button1_Click attached to btnLocalizar and has to check that they match. In the main form, button1, button2_Click and button3_Click hide which action is load, delete or recognition.

I choose pure renames plus removal of dead locals over any restructuring. The SDK calls, the order of SetInitInfo before the Export and FastSearch helpers are built, and the reader loops all stay as they are. I considered dropping the second SetInitInfo call in ExportData, because the constructor already applies the same setting. The existing comment says ExportData deliberately applies it again before each capture, so I only rename the variable to initInfo. The readers become leitor, the helper becomes CapturaTemplate, and its body collapses to a direct return of the Capture result. The unused fir in the lookup goes. For the export, I reuse grdUtil instead of creating a new utility object. Before that, I need to confirm that grdUtil is a field that is already initialized by the time ExportData runs. The file is still opened with FileMode.Create and closed after the write.

Renaming the handlers means their wiring has to move with them. In the recognition form's designer, btnLocalizar.Click must point at btnLocalizar_Click. In the main form, the handlers become btnCarregar_Click, btnExcluir_Click and btnReconhecimento_Click. The button1 field becomes btnCarregar, along with its Name string, its designer comment, its Controls.Add entry and its declaration. The main form's OleDbDataAdapter cont becomes adaptador, and NumCartao becomes numCartao to follow local-variable casing. Because frmPrincipal uses a ComponentResourceManager, I should check whether any resource entries are keyed by the old control name. Any other code that finds controls or handlers by their string names also needs a look.

The subtle edge case is reflection. The test project reaches into the forms with Util.Chamar and passes the handler name as a string, so the compiler will not catch a stale name. The calls to button2_Click and button1_Click would fail only at run time. Those strings have to change to btnExcluir_Click and btnLocalizar_Click in the same change. I will also search for any other string-based lookups.

The existing tests are the right guard, because the goal is unchanged behaviour. The deletion test answers No to the confirmation and expects the grid to keep two rows. It then answers Yes and expects only "222:1" to remain, with two "Deseja excluir" prompts shown. The export test deletes the output file, drives btnLocalizar_Click and expects the exported bytes to equal the known template and the "Sucessos!!!" message to appear. That test also exercises the switch to grdUtil. Both should pass unchanged apart from the handler names they invoke.